The geometry helper routines on `Bits` (and related helpers such as `BitPatcher` and the buffer readers) carry short, unclear names like `sdc`, `sdg` and `sdu`. Callers in `SubgraphSolver` can't tell from reading them what each call returns or fills in. These helpers should have descriptive names that say what they compute, so the solver and integrator code reads clearly and is easier to maintain. Behaviour must not change.

In `SubgraphSolver`, the loop over the elements of `a` fetches a per-element value through `this.source.kyy`. It then calls `Bits.sdc` on that value to get a count, `num3`, and walks `num5` from zero up to it. On each step it calls `Bits.sdg` to fill `edge.Vertices()` from `this.source.kwu`, then checks the edge against `hashSet` and `edgeLookup`. The later loop over `list` calls `sdg` again with the stored `Item2` index. The second method bounds its inner loop with `Bits.sdu`. From these uses, `sdc` is plainly the number of edges for an element, `sdg` writes an edge's two vertices, and `sdu` gives a vertex count. I'll name them `EdgeCount`, `GetEdgeVertices` and `VertexCount` so the call sites say what they do.

This is a pure rename. I'm not adding wrappers or aliases beside the old names, because that would keep both spellings alive. Every caller of these helpers has to move in the same change, including `ElementIntegrator`, where `sdj`, `etn`, `eua` and `jts` get the same treatment. Other call sites across the project still need a search before the old names go. Signatures, argument order and the `0u` offsets stay exactly as they are. Existing tests on subgraph growth and edge collection should pass unchanged. A small check that the edge count and the edge vertices for a known element match the earlier values would confirm nothing shifted.